The account tests have their own start routine, separate from the shared phone harness. It starts the phone with the spots and then waits until the app's initialisation thread has finished choosing the map entry, so that the tests' own menu choices do not collide with it. A second test class reaches into the account tests just to borrow that routine. Every test that starts with spots should get the same settled starting point from the shared harness, so one test class no longer depends on another and a new test cannot forget the wait.

Today `AccountTests.Start` calls `Phone.StartWithSpots()` and then `Phone.Until(() => Variables.menu.courant?.Name == "Carte", "the map entry is chosen")`. Its summary says why: Initialisation runs on its own thread and selects the map entry, and if a test taps "Me connecter" or "Créer un compte" before that happens, the two menu selections can run into each other. Every account test goes through this wrapper. The other test class, which signs in as pilote1 and opens "Mes spots", "Mes spots favoris" and similar entries, calls `AccountTests.Start()` in `SignInAndOpen<T>` and in `MyFavouritesSkipsTheSpotsNotStoredOnThePhone`.

The trouble is where the wait lives. The race belongs to starting the app, not to the account tests, yet only callers who know to use this wrapper are protected. Any test that calls `Phone.StartWithSpots()` directly and then drives the menu is exposed to the same race. The cross-class call also couples the menu-list tests to the account tests for no reason tied to what they check.

I want one entry point. Each test calls `Phone.StartWithSpots()` directly, and `AccountTests.Start` goes away. That is only correct if the wait for the map entry happens inside the shared start path. Before I drop the wrapper I have to check that `Phone.StartWithSpots` (or what it calls) waits for `Variables.menu.courant` to reach "Carte". If it does not, the wait has to move there. Otherwise removing the wrapper brings the race back in every test. I could instead keep the wrapper and just make it public, or move it onto `Phone` under a new name. But that keeps two ways to start, one unsafe, and the unsafe one is the name people reach for first. The checked condition itself, `courant?.Name == "Carte"`, stays the same. The null-conditional still matters because `courant` is probably null until Initialisation picks an entry.

Other changes: every `Start()` in the account tests becomes `Phone.StartWithSpots()`, and the two `AccountTests.Start()` calls in the other class change the same way. After that, `AccountTests` has no remaining callers from outside. Tests that call `Phone.Wait<Carte>()` after signing in are waiting on a later navigation, not the startup one, so they stay as they are. I should also look at other callers of `Phone.StartWithSpots`, and any start-without-spots path, to see whether they tap menu entries straight away. If they do, they probably hit the same race and should share the wait.

The existing tests are what pin this down. Sign-in, sign-out, forgotten password and account creation all open the menu right after starting, so they would fail now and then if the wait were missing. One useful check is to run them repeatedly and make sure none flakes. In the favourites test, a spot is deleted between start and sign-in, so that deletion should only happen once the map entry has been chosen.